The simulated-gauge path in this view model no longer builds after the communication enum and shared namespaces moved. It still passes ECommunication.Com and imports namespaces the file does not need. A simulated gauge should be created as a serial (RS232) gauge so the project compiles and simulation keeps working.

When the simulation device connects, this view model builds a Gauge from the device's configured model. It gives the gauge one selected capacity of 75 in the connection's unit symbol, plus the connection's quantity type. It tags the gauge with ECommunication.Com. That member probably no longer fits the reworked enum. Elsewhere the serial-port gauge is now built with ECommunication.RS232 in place of ECommunication.SerialPort, so RS232 looks like the serial value to use. I'll switch to RS232 rather than pick some other member. A simulated gauge stands in for a serial gauge, and matching the other construction site keeps consumers that branch on the communication type consistent.

The file also imports AltaRo.Common.DevExpress and RALMEFEN.Jallatix.Devices.Model. Neither seems to be needed here any longer, and the other view models are dropping the same kind of stale imports. I'll remove both, then build to confirm nothing still resolves through them. A test should check that the simulated gauge reports RS232 and still carries the selected 75-unit capacity.